The composite collection that joins several lists into one view reports wrong positions in three places. A move inside any list other than the first raises a change notification with that list's own indices, not positions in the combined view. CopyTo reads its index argument as a position in the union and fills the target array from slot 0 up to its length, ignoring the standard destination-offset meaning. IndexOf ignores the active sort order. Bound views and callers then show or copy the wrong items. All three should use positions in the combined, possibly sorted, sequence.

Today the collection-changed handler forwards a Move from a contained list with e.NewStartingIndex and e.OldStartingIndex unchanged. The existing comment admits these match the composite index only for the first list. For any later list, a listener such as a bound view moves the wrong rows. The fix is to add the summed Count of every list in front of the sender. I find those lists with TakeWhile over _containedLists and a reference comparison against sender. A move does not change the sender's own count, and only lists before it count toward the offset, so this sum is stable during the event. Other actions already fall back to item-only args or Reset, so Move is the only one that needs translation.

CopyTo is wrong in two ways. It reads index as a starting composite position and walks the lists to find it. Then it loops i from 0 to array.Length, so the array length decides how much gets copied. The ICollection contract says index is the destination offset in the array and the whole collection should be copied. A larger array therefore either overruns the union or gets filled from the wrong place. I keep the existing list-walking loop because it already steps across list boundaries. I save the caller's index as arrayIndex and capture Count. I reset index to 0 so the search lands on the first non-empty list, skipping any empty lists in front. The copy then runs from arrayIndex to arrayIndex + count, and the "advance unless last" check uses the same bound.

IndexOf currently computes a position by walking the contained lists in storage order. When _sortFunction is set, enumeration probably yields items in sorted order, so the stored-order index disagrees with what consumers see. Computing a sorted index arithmetically would repeat the sort logic. Instead I enumerate this, compare with Equals, return the first match's position, and return -1 when nothing matches. That costs a linear pass, which is acceptable. The unsorted path stays as it is. The early return of 0 for a ViewModel with a null EntityId still runs before the sort branch.

Edge cases need care. If every contained list is empty, count is 0 and the copy loop does nothing. If there are no contained lists at all, list stays null and the existing ArgumentException still fires, which I should check is acceptable for a zero-length copy. I also want to confirm that the enumerator really applies _sortFunction, because the IndexOf change depends on it.

Tests should pin down several cases. A single-item move inside the second list should raise a Move whose indices are shifted by the first list's count. CopyTo into an oversized array with a nonzero offset should fill exactly Count slots starting at that offset. CopyTo with an empty leading list should copy correctly. With a sort function set, IndexOf should return the item's enumeration position, and -1 for an absent item.